Every network adapter found during a scan reads the PC's firewall state on its own. That state is machine-wide, so it is the same value read over and over, which slows scanning on machines with many interfaces. The firewall state should be read once per scan and shared by every adapter.

Right now the CogAdapter constructor calls CogGigEHelper.GetFirewallStatus() itself. The CogAdapters constructor builds one CogAdapter for each non-loopback NetworkInterface, so the firewall query runs once per adapter. The firewall state belongs to the PC, not to any single interface, so those repeated calls are wasted work. They probably also cost something, since they query a system service. I could cache the value in a static field inside CogGigEHelper, but a stale cache would then last across rescans. Reading it at the start of the CogAdapters constructor and passing it into each CogAdapter ties the value to one scan, and a new scan reads it fresh.

The change is to add a firewallStatus parameter to the CogAdapter constructor and store it in _firewallStatus. I still need to check for any other callers of new CogAdapter(nif), such as tests or helper code, since they will need the extra argument. Tests should confirm that the adapter display still shows the firewall text, for example "Service not running", for the host adapter. They should also confirm that every adapter from one scan reports the same status.